When the source folder path contains quotes (for example "E:\" pasted or passed with quotes), the auto-find of the DCIM subfolder fails even though that folder exists. The DCIM folder should be found and chosen whether or not the path is quoted.

In SetSourceDicrectoryPath, when Manager.Settings.EnabledAutoFindFolderPath is on, the code checks Velvotec.Libraries.IO.Directory.Exists on the raw aPath with \DCIM appended. It then stores a value that has the quotes stripped by aPath.Remove("\""). So for an input like "E:\" the check runs against a quoted string that probably never resolves. The code falls to the else branch and stores just E:\ instead of E:\DCIM. The comment above the check even documents this mismatch.

The fix is to run the same quote removal before the existence check, so the path that is checked and the path that is stored are the same. I keep the Remove call inline rather than restructuring, and I update the comment to match. Unquoted paths behave as before. A test should pass a quoted drive root whose DCIM folder exists and expect the stored path to end in \DCIM. A quoted root without DCIM should fall back to the unquoted root.